When several scraper workers finish at about the same time, ScrappingComplete can fire twice for a single run. A completion that lands just after Stop can also restart work or end the run. Each run should report completion exactly once, and nothing should happen after a stop.

WorkerOnWorkCompleted takes the lock on mUrlQueue to either hand the finishing worker another URL or remove it from mWorkers. It then checks mWorkers.Count == 0 after leaving the lock. Two workers can both leave the lock with the count at zero, and both then set State to Idle and call OnScrappingComplete. A second problem is that a worker completion already in flight when Stop runs still goes through the lock and can dequeue a URL and start that worker again. It can also complete a run that was stopped.

I'll do the zero check and the switch to Idle inside the lock and record the outcome in a local flag. Logging and OnScrappingComplete then run outside the lock, keyed on that flag, so subscribers are never called while the lock is held. At the top of the locked section I return early if State is already Idle. Whether Stop itself sets Idle still needs a look. Tests should cover two workers completing concurrently with an empty queue and expect exactly one ScrappingComplete. A second test should raise a completion after Stop and expect no restart and no event.